In the number-disabling (inutilização) action, the local variable that holds the two-digit current year is called `tipoAmbiente` ("environment type"). That name is misleading to anyone reading or debugging the call to `InutilizarNF`. The variable should be named for what it holds, with no change in behaviour.

The action builds its arguments from the request and passes them to `spdNFe.InutilizarNF`. The second argument is `DateTime.Now.ToString("yy")`, the current two-digit year, but it is stored in a variable called `tipoAmbiente`. A reader would assume an environment flag such as production or homologation is being passed, and might go looking for where that environment is set. Renaming it to `ano` makes the call read correctly. The variable is used only at its declaration and in the `InutilizarNF` call, so those two spots are all that need changing. The value and argument order stay exactly as they are.

I am not changing where the year comes from, such as taking it from the request. That would alter behaviour, and this is a naming cleanup only. Related renames across the other handlers (`obj`, `canelPdfPath`, `responseXML`, `responseInput`) follow the same idea. The existing tests should pass unchanged, since the same year string still goes to `InutilizarNF` in the same position.